The formula serialization code in BattleTech.Formulas no longer compiles, or risks binding to the wrong type, because `Serialization` is ambiguous. Storage-size calculation for a formula must resolve to the intended serialization helpers, so the project builds and sizes stay consistent with Save.

The storage-space method computes a size from three parts: the string space of `formulaContents`, one int for the count, and one int per entry in `fieldTypes`. The comment says this must match Save. It calls `Serialization.StorageSpaceString` and `Serialization.STORAGE_SPACE_INT` through the short name. With another `Serialization` type probably reachable from this namespace, that short name is ambiguous or binds to the wrong class. The same kind of clash shows up in the formula parser, where `Math` has to be written as `System.Math`.

I am fully qualifying all three uses as `ZENVORIA.Util.Serialization` rather than adding a using alias. An alias would change how every other use in the file resolves, and Save may reference `Serialization` too, so it still needs a look. The arithmetic stays the same. A test should check that the computed size equals the bytes Save actually writes, for zero, one and several field types.